The service report can only show key data as a fleet-wide delta comparison. Users also need a key data page for a single vehicle that shows each figure's label, unit and that vehicle's value, in the same row order as the delta page.

Right now ReportPageServiceReport builds the runtime and delta pages in one long class. It also declares its own xmlTextaccessBDaxels, ImagesPath and RunID fields. I am making the class partial so the new per-vehicle key data builder can live in a separate file instead of growing this one. That builder fills an HtmlTabField grid from dataObject.ServiceReportKeyData, and its own file declares the IO.HTML using, since a using directive covers only the file it appears in, not the other parts of a partial class. I am dropping the three local fields, but I still need to confirm that xmlTextaccessBDaxels, ImagesPath and RunID are reachable through ReportPage or another part. If they are not, the class no longer compiles.

The rows have to follow the delta page's order, blank separator rows included. Each value depends on its DataIsValid flag, so invalid figures need a clear placeholder rather than a stale number. A test should check the row order and labels, the header carrying the vehicle's Workname tooltip, and how an invalid field is rendered.